Some local variables in the small cart feature have names that mislead. In the absorb pass, the set of items about to be pulled into the cart is called "low", which says nothing about what it holds. In the room-check patch, the cart's RoomVolumeCheck is called "basket", although elsewhere in the class "basket" means the cart's basket transform. I want names that say what each variable holds, with no change in behaviour, so readers stop confusing the two.

The absorb pass does an overlap query on the PhysGrabObject layer. It keeps each hit item that nobody is grabbing, that the cart does not already hold, and that TakesIn accepts. It collects them in a HashSet, because an item with several colliders is hit several times, and then plays AbsorbEffect and adds each one to held. The set is named "low", which tells the reader nothing. The items are loose ones waiting to be taken in, so I'll call it "loose". In the prefix further down, the cart's RoomVolumeCheck goes into a local named "basket", and its CurrentRooms, the truck flag and the extraction flag are then copied onto the item. That same name is passed to AbsorbEffect.Play as the cart's basket in the absorb pass, so reusing it here for a room-volume component invites a misreading. I'll name it "cartRooms".

This is purely a rename inside each method's scope. The null checks, the early returns of true, and the final return false that skips the game's own check all stay as they are. Other files in the same sweep get the same treatment, names that match their contents, so I'm keeping this one consistent with them. There's no new behaviour to test. A clean build, plus a quick in-game check that items still absorb into the cart and take on the cart's room state, is enough to confirm nothing was mistyped.